The device wrapper reports its outcomes under names that no longer match the shared result and device-type vocabulary used by the rest of the tunnel. Send and Read return Ok or GeneralError where callers such as the multiplexer compare against Success and Error. The type mapping emits Card-prefixed names instead of names that follow the native device types. The wrapper should report results and device types in that shared vocabulary, so callers and tests can compare them directly and the build stays consistent.

Send returns Result.Ok on success, Result.Busy when the native call reports fcxErrorCode.BUSY, and Result.GeneralError for every other failure. Read returns Ok with a packet, or sets the packet to null and returns GeneralError. The code elsewhere in the solution works with Result.Success and Result.Error. The multiplexer retries while Send returns Busy, logs anything that is not Success, and its read loop skips anything that is not Success. The new device tests expect Success, Error and DeviceType values such as FL3X_Interface_PXIe. So the wrapper's member names are stale, and I rename them rather than adding aliases. Keeping two names for the same outcome would let comparisons quietly disagree. The Busy branch stays as it is, because retrying depends on it. The summary comment on Send also names the general failure result, so I update it to say Error.

The type switch maps each fcxType to a DeviceType. I rename each target after its native counterpart: fcxTypeFlexCardPXIe3 to FlexCardPXIe3, fcxTypeFlexCardPCIe3 to FlexCardPCIe3, and the two FL3X interface types to FL3X_Interface_PXIe and FL3X_Interface_PCIe. Unknown stays the fallback. This also drops the odd "Pcle" spelling. The enums themselves probably change in another file, and any other users of the old names still need a look. The tests should pin down three things: Read on an empty device returns Error, a send followed by a read comes back with Success, source and destination swapped and payload and flags intact, and the listed devices report the FL3X types in order.